The in-game store is meant to be paged: arrows step between groups of chapter offers, and page markers show where you are. Today the left and right store arrows do nothing. Neither arrow hides at the first or last page, and the page markers never change. The store also isn't laid out for the screen when it is opened after a level finishes loading, or when it is reached from the chapter menu. Separately, the "unlock everything" deal stops opening its purchase once Chapter 2, Chapter 3 and auto-repair are owned, even though Chapter 1 or Chapter 4 may still be locked. All of this should work as players expect.

The store page handlers in GameManager are empty. OnStoreGroupLeftArrowClick, OnStoreGroupRightArrowClick, EnableNavButtons and UpdateStorePageIndicators all exist and are wired up, but their bodies do nothing. The state they need already exists: storePageNumber, storeLeftArrow, storeRightArrow, storePageIndicators and buyChaptersHolder. So filling them in should be enough. Each arrow clamps storePageNumber between 1 and storePageIndicators.Length, using the indicator count as the page count. It then slides buyChaptersHolder horizontally to -(storePageNumber - 1) * screenHalfDistance, keeping the current y and z. After that it refreshes the arrows and markers. EnableNavButtons hides the left arrow on page 1 and the right arrow on the last page. UpdateStorePageIndicators marks the current page "PAGE-MARKERS-N" and the rest "PAGE-MARKERS-D", and logs "Store Page n" to Flurry when asked.

The page offset is only right if screenHalfDistance matches the current screen and the holder's scale. SetupStoreForChapterSelectionScene probably works that out. I'm passing it Camera.mainCamera, a flag, and 1 / buyChaptersHolder.transform.lossyScale.x, so world sizes convert into the holder's local units. I want to call it at the end of level loading, with true, before the GC.Collect. ChapterMenuControl should also call it, with false, after it scales the store group to 0.4 and calls UpdateStoreButtonsPositions. That way the lossy scale it reads already reflects the reparenting. I still need to check what the boolean does inside that method.

The unlock-everything condition tests Ch2Unlocked twice and never looks at Ch1Unlocked or Ch4Unlocked. The fix is to check Ch1 through Ch4 plus UnlimitedAutoRepair, so the deal stays available while any of those is still locked.

Tests should pin down the following. From page 1, a right click moves the holder's local x to -screenHalfDistance, shows the left arrow and marks the second indicator active. Clicking right on the last page keeps the same page and keeps the right arrow hidden. Clicking left on page 1 stays on page 1. The store is set up after both the level-load path and the chapter-menu path. The deal still opens its purchase when only Chapter 4 is locked.